Several small defects in the Gantt demo form need fixing. If a user declines to create a new chart at startup and then cancels the load dialog, the form should fall back cleanly to a new, empty chart. Once the mouse has passed over a phase row, task rows can no longer be edited. When a chained bar moves or resizes, a linked milestone shifts but its label still shows the old date. Clearing a chart leaves Edit enabled. The print subtitle always shows midnight instead of the current time. The tests should also pin down row selection, milestone drawing and pixel-identical save/load.

Today DbiSchedule1_ItemMouseOver sets DbicSchedule1.EditMode to None whenever the hovered item's Level is below 3, so project and phase rows cannot be dragged. Nothing ever sets the mode back. After the pointer crosses a phase row, every task row stays uneditable until something else resets the mode. The fix is to set enumEditMode.Normal for task rows in the same handler. I keep the check per hover rather than resetting the mode somewhere else, because the handler already knows the row level and it runs on every move. The test hovers the phase, then a task, then expects Normal and a successful DrawBar on a task row.

In the chain-move and chain-resize loops, each linked bar gets Start and End shifted by BarMovedSpan or EndDelta. Its text is never touched. A milestone's label carries its date, so after a drag it shows a stale day. SetTimeBarText already exists for this job, so I call it on myTB right after the shift in both loops. I do not relabel only milestones at the end, because every bar in the chain has moved and a uniform call is simpler. The tests check that the moved milestone's text ends with the new date's ToShortDateString, once for a move and once for a resize.

The startup path is more delicate. When the user answers No and then cancels OpenFileDialogLoadChart, the code enables TimerClearLoad. If the form has no chart it calls GetGantt("New"), but TimerShowLoad may still be armed and the clear timer fires later. That probably tears down the parameters panel GetGantt just built. I turn TimerShowLoad off first and run TimerClearLoad_Tick synchronously before GetGantt("New"). That way the clear happens before the new chart, not after it. It still needs checking that the tick handler disables its own timer; the test waits on TimerClearLoad.Enabled going false and relies on that. The test then asserts that LabelTitle reads "New Gantt Chart" and that PanelGanttParameters is visible with exactly one control.

ButtonClearChart currently calls GetGantt("New") without changing StateOfForm. The buttons therefore still reflect the old chart, and ButtonEditChart stays enabled with nothing to edit. Setting StateOfForm to FormState.NoChart and calling SetFormState before GetGantt fixes that. I should check that GetGantt does not re-enable the button itself.

ButtonPrintChart_Click builds the subtitle from DateTime.Today.ToShortTimeString. Today has no time part, so the subtitle always shows midnight. Using DateTime.Now fixes it. Because the time in the subtitle can cross a minute boundary while the test runs, the test accepts either the current minute or the one before.

The remaining assertions pin behaviour I want to keep rather than fix here. After a drop and rename, exactly one visible row, "Build", should be selected. A milestone should paint a black mark on a white task row just right of its day. A chart painted after a save should match the chart painted after clear and load, with zero differing pixels. If any of these fail, the cause probably lies in code outside the form handlers above, and I would look there before widening the change.